The main rank list panel no longer builds against the current shared unit-type constants and UI helper, and it probably relies on a troop/battle tab type that does not exist. It needs to compile again while behaving as before: in the expedition scene, expedition monuments are still left out of the wonder list, and a monument's row still shows its alliance name with no alliance symbol. Other rows keep their symbol.

The panel checks for expedition monuments in two places, both against CUnitType.KvkExpdMonument. One is the wonder loop, which skips monuments when inExpdScene is true. The other is the alliance display, which always calls SetActive(true) on mGoUIAllianceSymbolUnit and then passes a showSymbol flag to UIHelper.ShowUnionBasicCacheInfo. The related code is moving to the upper-case GameCommon CUnitType constants, such as CITY, KVK_TOWER and EXPD_MONSTER, so I switch both checks to EXPD_MONUMENT. The helper probably no longer takes a showSymbol argument. Instead of keeping that argument, I pass it a null symbol when the symbol should be hidden. I also drive the container's active state from the same flag. If I left SetActive(true) and only dropped the symbol, an empty symbol frame would stay visible on monument rows. I still need to check that ShowUnionBasicCacheInfo accepts a null symbol and still fills in the name.

The panel's tabs also need a type. I define it in TabGroupController order, Troop then Battle, with implicit values. If the tab order ever changes, that type has to change with it. A test should check four things. An EXPD_MONUMENT wonder row hides the symbol node but shows the union name. Other wonder types and non-wonder rows still show the symbol. Monuments are skipped only in the expedition scene. The two tabs map to their positions in the controller.